Some helper routines in the dataset-tree code that add paths, folders and XER files to the opened-node tree have short names that say nothing about their purpose. Reading the root-insertion logic and the per-path separator-index functions means guessing what each call does, which makes the tree code hard to review and risky to change. I want these helpers to have names that describe their job, with no change to how nodes are built, ordered or returned.

The insertion logic reads well except for its helpers. In both `Invoke(string path)` overrides, `dgk(nextNodeId, path)` yields a curried function over separator indices, a start index and a node, which then gets wrapped in `SepIndicesFuncA` or `SepIndicesFuncB`. In the root-insertion path, once a matching `OpenedFolder` is found, `dgj` fills `sepIndicesBuffer` from the path starting at `folder.normalizedPath.Length - 1` with a `false` flag. Then `dgl` threads the path into that folder, given `nextNodeId`, a `foundNodeId` ref and the buffer. If `isSameObject` says the folder came back unchanged, the result is `foundNodeId.contents` with the roots as they were. If no folder matches, `dgi` creates an `OpenedXerFile`, which is put into `rootNodes` in order using `NodeComparerC.Instance`. The names give no hint of any of this.

The fix is a plain rename: `dgk` becomes `folderChainBuilder`, `dgj` becomes `collectSeparatorIndices`, `dgl` becomes `addPathToFolder`, and `dgi` becomes `createOpenedXerFile`. I considered leaving the old names and adding well-named wrappers. That would keep two names for each routine and add more indirection to code that is already hard to follow, so a direct rename is better. Signatures, argument order and return types all stay exactly as they are. That includes the `folder.normalizedPath.Length - 1` offset and the `false` argument, so callers see identical behaviour.

The definitions of these helpers, and any other call sites, probably live elsewhere in this class or in other partial-class files, so I need to check that every reference moves together. The build will catch anything I miss. Related files are getting renames along with logic changes, and I have to make sure those edits still compile against the new names. I shouldn't fold unrelated logic changes into this rename.

Tests should show the tree behaves the same as before. Adding a path under an existing folder, where nothing new is created, should return that folder's found node id and the same roots array. Adding a path that creates a new descendant should return the new id and an updated folder. Adding a file with no matching root folder should create an XER node and insert it in comparer order among the roots. Both `Invoke` overrides should still give working separator-index functions.